In the server class's Start method and its background MessageThread, the per-method logger is stored in a local named `log1`. The "1" suffix carries no meaning: there is no second logger in either method, and it makes readers wonder whether another one is missing or was meant to be used. Please give these loggers a plain, conventional name so the code reads cleanly and matches how a single contextual logger is normally named. The fix should change no behaviour. The log messages, levels, properties and the "MethodName" context values must stay exactly the same.

Today both Start and MessageThread create a contextual logger with this.Logger.ForContext("MethodName", ...) and hold it in a local called log1. Start uses it once, to report that the background thread started successfully after WaitAny returns 0. MessageThread captures it in the lambda it returns. Inside, it logs the thread running, each step of a received message (read, response created, response written), cancellation, per-request errors, the outer warning that also sets threadStartExceptionEvent, and the final message in the finally block that sets _threadEndedEvent.

Nothing is broken at runtime. The issue is naming: log1 suggests there might be a log2 or some other logger, and there isn't one in either scope. The name that fits is simply log. Each method already has only one logger, so there is nothing to tell apart.

I'll rename the local to log in both methods and update every use. I'll keep ForContext per method rather than pulling the logger up to a field or sharing one instance. The MethodName property differs between "Start" and "MessageThread", and the lambda has to capture the MessageThread-scoped one so background-thread entries stay attributed correctly. I'm also not touching the message templates or the {result} properties. Some calls pass the return value of an event's Set() as a template argument, for example threadStartExceptionEvent.Set() and _threadEndedEvent.Set(). Those side effects must stay inside the logging calls exactly as they are, because Start waits on the exception event and Stop probably waits on the ended event. Moving or dropping those arguments would change signalling, not just naming.

I need to check for collisions before I rename. Start has a local named result from WaitAny, and the loop has result, waitResult, message and response. None of these is called log. The lambda in MessageThread captures the outer local, so renaming it there is enough, as long as no inner scope declares log. The catch variable is e, so there is no conflict. I should also search the rest of the file for any remaining log1 use, for example in the else branch of Start, which probably logs a failure and may use a different logger. Any leftover reference would fail to compile, so the build will catch it. Since log is declared in each method separately, there is no shadowing between Start and MessageThread.

No other code depends on a local variable name, so nothing outside this file needs to change. There's no behaviour to test, but the existing tests around Start and the message loop should pass unchanged. If any test captures log events, it should still see the same templates, levels and MethodName values. That confirms the rename left the output untouched, including the success message in Start and the "has ended" message emitted when the thread finishes.